When a ticket correction ("subsanación de alta") is built, the issuer object gets the wrong data in its slots. The company's NIF lands where another value is expected, and the business name and series are shifted out of place. The issuer sent with the correction has to carry the NIF, name and series in the places `EmisorPV` expects them, so the fiscal data is right.

The issuer is loaded by joining EMPRESA with EMPRESABUSS. The first row is read, and each column is passed positionally into `New EmisorPV(...)`, with `IIf(IsDBNull(...), "", ...)` turning nulls into empty strings. Today the call opens with NIF20, then RAZON_SOCIAL, then SERIE. The other `EmisorPV` call sites in the project are being brought in line with a layout where the NIF is the third argument, after two other values. So the positional order here is probably what puts the NIF in the wrong field.

My fix is to put RAZON_SOCIAL first, SERIE second and NIF20 third. XFB_CODEMPRESA and everything after it stay where they are. I am not renaming columns or changing the query. I considered switching to named arguments, which would guard against this mistake, but I want to match how the other forms call `EmisorPV` in this same pass. Null handling does not change: a missing NIF20 still becomes "". Some call sites I have not reordered may still use the old layout, so the remaining `EmisorPV` callers still need a look.

A test should give each column a distinct value and check that the built issuer exposes NIF20 as its NIF and RAZON_SOCIAL as its name. It should also check that a null NIF20 gives an empty NIF, not a shifted value.